The admin-side tests miss several behaviours the back office is now expected to get right. Deleting several selected topics should clear the file rows and comments of every deleted topic, not just one. Directory and topic names containing "&" should display correctly in page labels and in the directory tree returned by the Ajax call. Choosing a directory itself, or one of its subdirectories, as its new parent should be refused with a clear alert. The user edit form should never put the stored password into the page, and renaming a user must not break their login.

The current deletion test in the topic manager ticks "待删专题2" and deletes it. It then opens Zhuanti_View.aspx for ztid 28 only and checks that "待删文件1" and "待删评论" are gone. That proves nothing about a second topic deleted in the same batch, or about deletions made from the user2 directory page or through btnSelectDel. I want one small helper, Gone, that loads the view page for a topic id and asserts that no "待删文件" and no "待删评论" text remains. I will call it for 29 and 28 in the first test, for 31 at the end of J15, and for 33 after the 待删专题6 deletion. Matching the shorter prefix "待删文件" rather than "待删文件1" catches any leftover row from the seed data, whatever its number.

Order matters in the first test. The existing assertion on lblFileNum being empty reads b.Html, so I call Gone for 29 first and 28 last. That keeps the page under test the same one the assertion was written against.

For names with "&", J15 currently passes mlname as "音乐库". I will switch it to "音乐&视频" and expect the label to hold the entity-encoded form "音乐&amp;视频". The label must encode the query value, not echo it raw. J20 does the same for the Ajax tree returned by returnDaoHang. Before loading Mulu_Manage_Js.aspx it creates a directory "J20 R&D" under parent 4 through MoveTest.aspx's add form, then expects ">J20 R&amp;D</a>" in the returned markup. Other test files get matching cases for the upload step-2 label and the tag page, so the encoding rule should hold across pages, not in one spot only.

In J19 I add the parent-loop case. I click "资料", set ddlDaohang to 3 and post btnUpdate. The page should answer with the alert "不能选择本目录或其子目录作为父目录" and still list "资料". Value 3 is meant to be a directory under 资料. The test should confirm that a descendant, not only the directory itself, is rejected, and that the tree is left intact after the refusal. This runs before the J19目录 add, so later steps see an unchanged hierarchy.

In the user edit test, the page must not carry the seed password "pw" as a field value, either on first load or after the first save. The name-availability Ajax check also has to work once the page is addressed by the current name. After the first rename, the query probably carries uname rather than oldname, so I assert that "admin" is taken and "user11b" is free when uname is "user11b". The old call using oldname stays for the initial load. Since the form no longer holds the password, a save that only changes the name must keep the stored password untouched. I pin that down by logging in at the Zhuanti login page as user11c with "pw" and expecting to land on myfile.aspx. An edit that blanked or overwrote the password would fail there.

None of this touches the other assertions in these tests; redirects, pager checks and list contents keep their current expectations. The seed ids I rely on (28, 29, 31, 33, the directory ids 3 and 4, user 14) need a look against the fixture data to make sure they really are the topics and directories I describe.